The raster tests cover only one case: subtracting two GeoTIFFs. The calculator's extent and cell-size policies, its no-data handling, custom expressions and refusals have no tests. The time/depth conversion has none either, for the velocity model, feature classes or rasters, even though the class summary claims to cover it. A regression in any of these would go unnoticed. Each of these behaviours needs a test on small hand-computable grids over the GDAL-backed GeoTIFFs, so that the expected numbers can be checked by hand. The test helpers also need to be simple enough that adding cases stays cheap.

Today the file has one real test, `CalculatorSubtractsTwoRastersIntoANewGeoTiff`. It is backed by a `WriteTiff` helper that takes every grid parameter plus an optional no-data value and an EPSG code. It also has a `Read` helper that pulls a pixel block and transposes it. The summary mentions time/depth conversion, but nothing exercises it. So the gap is plain missing coverage rather than a bug I can point to. The goal is to pin down behaviour that users rely on.

I start by reshaping the helpers so that each new test is a few lines. `WriteTiff` gets defaults for origin (1000, 2000) and a 10 m cell, so grids only need to say what differs. It always sets a single no-data value, -9999, held in a constant, so tests can put that value directly into their arrays. Instead of the string "EPSG:32631", the projection comes from the WKT of a shared UTM 31 `SpatialReference`. That way the round trip probably yields a WKID I can assert on later, and the same reference can be handed to the velocity model and the geodatabase. The reader becomes `Cells`, built on `GetPixelValue`. It maps a non-float result, which is probably how no-data comes back, to NaN, so no-data cells can be asserted directly with `Assert.Equal` on float arrays. A `Calculation` factory and a `Calculate` wrapper remove the repeated parameter setup.

For the calculator, I pick grids whose answers are obvious. For extent, A spans 1000–1040 by 1960–2000 and B is shifted to 1020–1060 by 1940–1980. The four policies then give four distinct boxes, and a theory checks each one. For cell size, A is 3×3 at 10 m and B is 6×6 at 5 m, both 30 m wide. The first, min, max, mean and last policies then give 10, 5, 10, 7.5 and 5, and the output width must be 30 divided by the cell size.

No-data gets one test with two runs. First, a no-data cell in either input yields NaN. Second, with `TreatNoDataAsZero` set, the other input's value passes through. A custom expression mixing arithmetic and `Max` is checked cell by cell. An unparseable expression must fail with a message starting "Invalid custom expression" and must leave no out.tif behind, which proves validation happens before any output is written. Pointing the output workspace at a .gdb must fail with "Geodatabase output is not supported".

For conversion, I set up a seabed raster at -1000 ms with 1500 m/s water above it and 2000 m/s ground below it. Then 600 ms maps to 450 m, the seabed sits at 750 m, and 1500 ms maps to 750 + 500 = 1250 m. Depth-to-time must invert these values, and a point outside the grid must give null. The feature-class test builds a file geodatabase with a Z-enabled point feature class. It converts a point at -1500 ms into a new feature class and checks three things: the attribute is carried over, X and Y are unchanged, and Z is -1250. The raster test converts depth to time into a clone prepared by `CreateEmptyRasterCloneGDAL`. It checks that values map back to -600, -1500 and -1000, that no-data stays NaN, and that the spatial reference still reads WKID 32631.

No production code should need to change. If any of these assertions fails, that exposes a real divergence, and I then look at the service rather than loosening the test. Exact equality on doubles is fine here because every expected value is exactly representable in binary.